The mobile service has no way to list NC folders. Clients can update a folder, change its release state and download file content, but they cannot find the folders to work on. We need a queryable NC folder list that supports the usual OData filtering, sorting and paging. It should also filter by a folder's current release state, by one or more job ids, and by a contained file name. Non-admin users must only see folders for machines that one of their roles is linked to. Admins see everything.

Right now this repository only acts on NC folders and their files one at a time. It has the update path, the release-state change path that reads the last entry from `RcncobjectsFiles`, and `GetNCFileContentAsync`. Nothing returns a set of folders. Other list endpoints in the service take `ODataQueryOptions<T>` and return an `ODataResult` from the repository, and the service layer wraps that in `ErrorOr`. I will follow the same pattern with a `GetNCFolders(options, request, userId)` method that builds an `IQueryable<Ncfolder>` and finishes with `options.Query(query)`. That way paging and `$filter`/`$orderby` behave the same as in the rest of the API. The query starts from `_wtDataContext.Ncfolders.AsNoTracking()`, since this is read-only.

Access control belongs in the query itself, not after materialisation. For non-admins, decided through the `IsAdmin()` extension on the current `HttpContext`, I keep only folders whose `NcmachineNr` appears in `NcroleMachines` for a role that has an `AppUserRoleLinks` entry for the user id. I still need to check how `IsAdmin()` behaves when `HttpContext` is null.

The extra filters come from a `NcFolderDto`, because they cannot be expressed easily as plain OData. The release state is the `ChangeToState` of the newest `Rcncfolders` entry by `ChangeDate`, compared with `request.RCState` only when that has a value. A folder with no state history will probably not match any state. Two entries with the same `ChangeDate` make "newest" ambiguous, and I should decide whether that matters. `JobIds` applies only when the array is non-empty, so an empty array means no filter. `FileName` is a substring match on the linked object files' `FileName`. Case sensitivity then depends on the database collation.

Alongside this, I'll align two names with the rest of the codebase. The RC object-file entity is referenced as `RcncobjectsFile`, and the content tuple's second element becomes `MediaType`, which describes it better than `FileType`. Callers of the tuple and the repository interface, service and controller need updating, and the interface has to declare the new method. Tests should cover these cases:
- a non-admin sees only folders for machines mapped to their roles, and an admin sees all;
- the RC state filter uses the latest change, not any historical one;
- an empty `JobIds` leaves results unfiltered;
- the file-name filter matches partial names;
- OData paging still applies on top of these filters.